The bucket-scanning helpers in the point resamplers name their parameters in misleading ways. In the uint/sbyte and long/double `ScanExtremes` overloads, `length` is really the absolute index of the first point, `bucketCount` is the most points the scan may take, and `xRes` is the x limit. Sibling resamplers use their own names for the same things. This makes the unsafe pointer code hard to check and easy to misuse. I want these parameters, and the comments that describe them, to say what they mean, with names that agree across the resamplers. Behaviour must not change.

Both `ScanExtremes` overloads in this file work the same way. They read the first x and y through the pointers before any check, then loop while `tX <= xRes && hasMore`. They latch whether the run is NaN from the first point and break when NaN and non-NaN y values would mix. They update min and max with `<=` and `>=`, so ties go to the latest index. They advance the counter passed in as `length` and increment `pointCount`. They set `hasMore = pointCount < bucketCount` and advance the pointers only while `hasMore` holds. The scan itself is sound. The trouble is the names.

`length` reads like a count, but the code assigns it to `indexMin` and `indexMax` and bumps it once per point. It is the absolute index of `*xPtr`, and the existing comment has to explain that because the name does not. `bucketCount` sounds like a number of buckets, but it caps the number of points in one bucket. `xRes` sounds like a resolution, but it is the inclusive upper x bound for the run. Anyone reading the pointer arithmetic has to translate each name first, and that is how off-by-one reads slip in.

I will rename them to `index`, `maxCount` and `xMax`. They then say what each value is, and they line up with the sibling resamplers being tidied at the same time. The DateTime/int helpers move to `index` and `maxCount`, and the uint/byte one already takes `index`. I will keep the parameter order and the out parameters exactly as they are, so call sites, which pass by position, compile without edits. I also thought about pulling the two overloads into a generic helper, since they differ only in pointer types and conversion functions. I am not doing that: it is unsafe pointer code, and a generic version would bring in conversion delegates or constraints, which would change the hot path. A plain rename carries no such risk.

The XML doc comments and inline comments have to move with the names. The summary says the scan starts "at `index`", stops at the first x beyond `xMax`, and stops after `maxCount` points. The note that the by-value copy only tracks the absolute index should refer to `index`. So should the comment on absolute indexes. The comments about never reading past the cap and about capping the bucket even when more x values are at or below the limit should refer to `maxCount` and `xMax`. A comment left on the old names would be worse than the original state.

The edge cases are unchanged but worth keeping in mind. The first element is always read, so callers must still pass at least one readable point. If the first x is already above `xMax`, the loop never runs: `pointCount` stays 0 and both indexes stay at `index`. The pointers never advance past `maxCount` elements from the start, because the advance is guarded by `hasMore`. I should grep for any named-argument call sites using `length:`, `bucketCount:` or `xRes:`, since those would break. Such calls are probably rare in this code.

Since the behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. A bucket hits the count cap while x values are still within the limit. A run stops at a NaN/non-NaN boundary and reports `false` for an all-NaN run. Ties in min and max report the last index. The reported indexes are absolute and offset by the starting `index`. A first x beyond `xMax` gives zero points. Running the existing resampler output comparisons before and after should show no difference.